When the AnalysisDataSendAllUnits setting changes, the code stops and restarts all units behind a local boolean that is always true. The same dead guard appears in the device add/remove paths. It reads as if the stop/restart were conditional, and it is not. Please make the unconditional behaviour plain.

Right now, when AnalysisDataSendAllUnits differs from the saved setting, the code sets a local flag to true and then checks it twice. Only if the flag holds does it call stopAllUnits before the lock. Inside the lock it updates SNETDevices and saves them to the text file. Only if the flag holds does it then call startAllUnits. Nothing ever assigns the flag again, so both branches always run. The guard adds nothing, and a reader could take it for a "was running" check. It is not one. Probably the other file's wasRunning variables have the same pattern in the reload and edit paths. I should tidy those the same way so the codebase stays consistent.

I'm choosing to drop the flag instead of turning it into a real running-state check. A real check would change behaviour, and the comment says units are restarted. The order stays the same: stop, then the locked update and save, then start. Behaviour is identical. A test should confirm that a settings change still stops all units, saves, and restarts them.